This screen file does not build. Its using directives import `Kingdoms.CustomSelfDrawPanel` as if it were a namespace, and they name several namespaces that probably no longer resolve or are not needed here. The file should compile again without any change to how the screen behaves.

`CustomSelfDrawPanel` is a class in the `Kingdoms` namespace, since `PlayCardsWindow` derives from it, so a plain `using Kingdoms.CustomSelfDrawPanel;` is a compile error. The CSD types this UI code uses, such as `CSDControl`, `CSDLabel`, `CSDButton` and `CSD_Text_Alignment`, are probably nested inside it. `using static Kingdoms.CustomSelfDrawPanel;` brings those nested types into scope, so every reference keeps its short name. That is less noisy than fully qualifying each use or adding an alias for each type. The directives for `Kingdoms.Sound`, `Kingdoms.UnityWrapper`, `Kingdoms.Cards` and `Kingdoms.Interface.Screens.ScreenStates` probably fail to resolve or go unused, so I drop them. I keep the `KingdomsUnity.*` ones this file relies on.

A static import also brings in the class's static members, so I need to check that none of them clashes with a local name. The sibling screen and component files need the same treatment. A clean build should pin this down, with no unresolved-namespace errors and no ambiguous references.